DA11 lines that carry a free text value and no numeric values lose that text. The point-list calculation writes "00" lines such as "X-Hochwert:" and "Y-Höhe:" with a formatted coordinate, but the exported line ends up with only ";". These values need to appear in the export again.

The DA11 line class also has to build against the renamed export-mode, project-phase and text-wrapping APIs. Other export code needs two more line marker kinds and shared formula numbers and unit texts from this class.

When `createDA11Line` reaches the formula switch, every formula without its own case falls into `default`. That branch sets `strValue` to ";" and then appends each entry of `valueList`, formatted to seven columns. This fits formulas that carry up to five numbers. A free formula like "00", where the caller sets `strValue` directly and adds no values, has its text replaced by a bare ";".

I could give "00" its own case. I would rather guard the default branch: if `valueList` is empty and `strValue` is not empty, break out and keep the caller's text. That covers any free formula, not only "00".

Edge cases:
- If both the list and `strValue` are empty, the line still becomes ";" as before.
- If values exist, `strValue` is still rebuilt from them as before, so a stray preset text cannot leak into a numeric line.

The same class also needs to follow API renames made elsewhere:
- The popup check now compares `GeneralMode` with `generalExportMode.POPUP`.
- The phase check compares with `Leistungsverzeichnis.Projektphasen.Angebot`. The comment there still speaks of the VorVerhandlung phase, so I should confirm that Angebot is really the phase meant.
- `IF.getWrappedText` now takes its list as an `out` parameter.

Beyond that, I extend `Kennzeichen` with `zero` and `N` after `leer`, so the existing numeric values stay unchanged. I also add public constants for the formula numbers and the unit texts (m2, m, Stk, Anzahl) so other export code can share them.

A test should check three things:
- A "00" line with a description and a preset `strValue` and no values keeps that text in the output.
- A numeric formula with values still produces ";" followed by seven-column fields.
- A line with neither values nor text still yields ";".